Kits sold as a set cannot be used properly yet. A set's code should unlock every kit it names, and unlocking a set's own number should bring in its parts too. The kit menu should list the parts first and the set after them. A swipe should move to the next kit, and a new start should open the menu at the kit last chosen. A kit that needs batteries, once scanned, should walk the user through installing them from the kit menu. Without this, set buyers miss kits they paid for and battery kits seem broken.

The kit-menu tests open the app through the KitApp harness, drive the scan flow, and inspect the loaded UISKUMenu, its subtitle, the arrow buttons and the choose markers on each item. They cover single kits. Nothing checks what a code naming several kits does, or whether the menu remembers a choice between starts. I expect these paths are missing or incomplete in the code, and I still need to confirm exactly where the SKU manager stops short.

The main case is a set code. Once scanned, SKUManager.Instance.ShowedSkuList should hold 101, 102 and then 0, in that order. The set comes after its parts, so the menu starts on the first part, "警车", with BtnLeft hidden. A swipe left, sent through the host's typed input path, should move the subtitle to "城市警务套装" within the time allowed. Both arrows should then show, and SKUMenuSelectedSKUID should be 102. That choice has to outlast a restart. After closing the menu, resetting the player loop and calling StartScene1 again, tapping BtnStart should open at kit 102. So the selected id has to be saved when it changes and read back when the menu is built, not left in memory only.

Unlocking by id must give the same result as the code. Sending ActivatedSKUBySKUIDMsg for 101 should show only 101. Sending it for 0 afterwards should give 101, 102, 0. So activating a set has to pull in the kits it depends on and keep the list ordered parts-first. The set should not just be appended on its own. I would rather resolve these dependencies in one place in the manager than in each caller, so the scan path and the message path cannot drift apart.

The battery kit takes a different route. Scanning the id 0 address leads to the UICarUnlock screen, and BtnStart from there goes to the kit menu. The battery help should then appear by itself. Its explain button goes straight to the first step, with no PromptPlane. That step's title is "安装电池" and its text begins "1.用螺丝刀拧开电池盒盖". The next button swaps FirstStepPlane for SecondStepPlane, whose text ends with "3.检查电线是否插紧". The complete button closes the help and leaves the UISKUMenu open. The help screen probably needs a components holder that exposes these buttons and texts so the test can reach them.

Edge cases follow from this. Only the set's own parts should be unlocked. With one kit active, no left arrow should show. The saved selection must still point at a kit that is unlocked on the next start. The swipe check goes through PlayerLoop's private Execute by reflection, so the test sends the same typed input a user gives. It does not call the menu's handlers directly.

The tests should pin down the list order, the arrow states, the saved selected id, the subtitle before and after a swipe and after a restart, and the battery help's step order and wording. They should also check that closing the help returns to the menu rather than leaving the app on another screen.